Three report-output windows need to be pinned down by tests, and one of them is wrong today. On 综表一览表, the table options sit in separate group boxes and are not exclusive across boxes. If a user previews 工业企业 and then picks 城市污水处理, the preview still shows the industry pages instead of the sewage table alone. That fix needs a test. The 其他综表 preview's 导出 should write the report the window actually shows. The old 统计数据分析表 should give a change of 0 where a summary total is empty, not fail.

The 综表一览表 preview runs an else-if chain over the table radio buttons. Its own comment gives the order: industry, thermal power, cement, steel, paper, non-key industry, sewage, refuse, hazardous waste. It also says WinForms does not make radio buttons exclusive across group boxes, so several can be checked at once and only the first in that order wins. A user who previews 工业企业 and then clicks 城市污水处理 in another box still has 工业企业 checked, so the chain takes the industry branch again. That is the real bug.

I could move all options into one container, but the layout depends on the group boxes. Reordering the chain only moves the problem. The direct fix is a CheckedChanged handler on the form. When a radio button becomes checked, it walks the group boxes under groupBox1 and unchecks every radio button whose parent is not the sender's parent. The handler must return early when the sender is being unchecked, because clearing the others fires their CheckedChanged with Checked false. It also has to be wired to every table option, which is probably done in the designer and needs a look. Once it is in place, the chain's comment should say that only the chosen table is checked.

In this test file I extend the overview test. Alongside the industry row, I insert a T_Mid_WSCLC row for 370100 with HDL 77.5; after the industry preview, I check chktbaswsclc and preview again. The assertions are that GDQCSWSCLQK_1.rpt appears, GYQYWRPFJCLLYQG does not appear anywhere, and 77.5 is shown. The DoesNotContain check is what pins the fix. The finally block deletes the new sewage row alongside the industry one.

For 其他综表, the export happens from the frmPreview135 window, which btnPreview_Click probably shows modally. So the test starts a WinForms timer first. The timer waits for that form, stops itself, and calls btnExportDoc_Click inside the save-as helper before closing the preview. The save-dialog driving that used to live inline in the Excel test becomes a shared SaveAs in the controls test class. It finds the dialog by its CommonDialog type rather than taking OpenForms[0], because the harness form and the preview are also open. It fills the file-name box, telling it apart from the type box, whose text contains "(*.". If the same dialog is still open on the next tick, it closes it, so a failure does not hang. The test inserts a T_Mid_ZD row with GYZCZ 66.5 for the region shown in cmbXzq. It then checks that the written file names ReportQitaZD1.rpt and contains NF = 2016 and 66.5. Cleanup deletes the row and the temp file.

For the old 统计数据分析表, the report year comes from T_Cod_XTSZNB. The test sets NFFLG to 2015 and restores it to 2016 in finally, because other tests assume 2016. It inserts one 2014 T_Mid_GYQY row with GYZCZ 100 and three 2015 rows, JHFS 1 to 3, with GYZCZ 150, leaving every other total null. The expectations are NF = 2015年, SN_GYZCZ = 100, GYZCZ_b1 = 50 and FS_PFL_b1 = 0. The last is the empty-total case, which probably fails on a null value today and needs checking in that form. I anchor each expected parameter on a leading newline so that, for example, GYZCZ_b1 cannot match inside a longer name.

All three tests must leave the database as they found it. Each deletes its rows by a distinct marker name (JHFSMC or XZDQMC) inside finally blocks.